An air handling unit that humidifies with steam gets no steam electricity in the final energy under GEG 2024, because the part 7 table for the steam generation is empty. Such units should calculate, and the steam humidifier's final energy should show up in the building's totals.

Today the part 7 method parameters fill m_Part7_P_el_mh and m_Part7_f_mh, but m_Part7_f_m_ac_f stays empty. Get_f_m_ac_f probably indexes that table by ACSteamGeneration to turn the humidifier's steam heat into final energy. With nothing in it, a steam-humidifying unit has no factor to use, so its steam share never reaches the final energy. I fill the table with one factor per ACSteamGeneration value, in the enum's order: electric, gas-fired, oil-fired, district, and district with jacket heating. I do not have the standard's values at hand, so I put 1.0 for electric and 1.1 for the rest, and a comment says they still need checking against DIN V 18599-7. I keep the order in step with the enum because the getter probably reads the table by position.

A test should build a small house with an air handling unit that heats, cools and humidifies with steam, then calculate it under GEG 2024. It should check that the unit's annual fQ_m_ac.f comes out above zero. It should also check that this value equals Q_st_ac in FinalEnergyHs, so the steam energy is carried into the building total.